Nothing checks what the pcr50q procedure does when it is asked for function 11, a Scanntech discount, at a checkout whose configuration says Scanntech is not used. It should refuse the request and report that through its error flag ("S"). We want that refusal covered by the tests so a regression cannot slip by unnoticed.

The test class already follows one pattern. It seeds rows with Db.Run, connects through Db.Connect, and invokes a procedure via Db.Call with a positional object array. The procedure writes outputs back into that array, and a finally block deletes the seeded rows. pcr50q probably reads the checkout's Scanntech setting from CMPm1, keyed on CMPm1NroMi, with CMPM1ScUsa as the usage flag. It also needs the company in CmEmp and the branch in CMFil. I'll seed company 572 and branch 1, and set CMPM1ScUsa to 'N' for checkout 572. Then I'll call with function code 11 and the error flag starting at "N".

The assertion pins args[7] to "S", so the test shows the flag flipping rather than just staying at its default. The argument order and types, as shorts, a DateTime and an int, have to match pcr50q's parameter list. I should check that signature in the project before relying on index 7. Cleanup runs both before and after the test, so leftover rows from an aborted run don't make the result flaky. No production code changes. This is purely coverage of existing behaviour.